When the task-info dialog is confirmed with a blank or invalid save path, the settings are partly stored before the folder creation fails. The dialog should instead warn about the illegal path, keep the stored settings unchanged, stay open, and accept the same input once a valid path is restored.

Today the confirm handler writes SavePath, TestName, TestAddress and Operator through VarConfig.SetValue and sets GlobalManager.SavePath. Only after that does it call Directory.CreateDirectory on txtSavePath.Text. With an empty or malformed path, CreateDirectory probably throws right out of the click handler, after the values are already stored. I will move the existence check and the folder creation ahead of every SetValue and wrap them in a try/catch. On failure it shows the existing "非法的文件保存路径，请重新选择或输入！" text and returns. I prefer letting CreateDirectory decide over a hand-written path check, because "can this folder be made" is the real requirement. While I am there, the later save failure should also show its message, not only log the stack trace.

The existing dialog test has to pin this down. After clearing the fields, it blanks txtSavePath and clicks "确定", which should bring up the illegal-path message with the dialog still open. It then puts the original path back and clicks again, and ShowDialog should still return OK. That means one more "OK" press and the illegal-path message appearing twice in Modal.Seen. The closing checks on TestName and the saved VarConfig.xml stay as they are.